The "Check for updates" command under Help gives misleading answers. If the update feed returns something that is not a valid version, the user is told "Your software is up to date." If they agree to download an update and then cancel the save dialog, the download seems to go ahead anyway. If the download itself fails, they still get the "Update downloaded" alert. Each of these should be reported truthfully: a failed check or a failed download should show an error naming the cause, and cancelling the save dialog should download nothing. Tests should cover all three cases.

In the update-check handler, an exception thrown while fetching or parsing the update feed goes to a catch block that only writes the message to the console. Control then falls through to the comparison. That comparison apparently treats a version it could not get as "not newer", so the user sees "Your software is up to date." The download branch has a similar gap. When `dlgSave.ShowDialog()` does not return OK, `filename` is left at its default, and a `WebClient` download probably still starts to that default name. `DownloadCompleted` then shows the "Update downloaded" alert without checking `e.Error`, and it never disposes the client.

My plan is to handle each failure where it happens, not to add a flag that the later code has to check. In the check's catch block I show an error box reading "The update check failed: " followed by the exception message, then return, so the finally block still runs and the up-to-date message is never reached. If the save dialog is cancelled, I return before creating the `WebClient`. In `DownloadCompleted` I first dispose the sender, and if `e.Error` is set I show "The download failed: " followed by the error message and return without alerting. These messages use the "Check for updates" caption with an Error icon. I also want to look at the designer: several components are created without a container, and passing `this.components` to them lets the form dispose them.

The test fixture needs a way to make the download fail. `Serve` takes the download path as a parameter, defaulting to the current `download/12`, so a test can point `webinstaller` at a path the local server does not serve. I need to confirm the server answers an unknown path with an error status, so that `WebClient` reports `e.Error`.

The tests should pin down three things. A malformed version must produce a message that starts with "The update check failed: " and is not the up-to-date text. After answering Yes and then clicking the save dialog's cancel button, no alert should appear within a short wait and the default `PhpEDSettingsMgrSetup.exe` must not exist. Deleting that file before the test keeps this check honest. Finally, confirming a save to a path that cannot be downloaded must end in a message starting with "The download failed: " and no "Update downloaded" alert. Reaching the cancel button through `Field<Button>` on the `FileDialog` needs `System.Windows.Forms` in the test file.